The role base component carries state and branching that no longer does anything in this build. It stores the life bar it is handed and works out an owner name for it, but this build never draws life bars, so both values just sit there. The attack timing also picks between a ranged and a melee hit callback even though the two behave the same. Anyone reading the class can easily conclude that life bars are drawn or that ranged attacks resolve differently. The code should say plainly what actually happens, and every existing caller must keep working.

Right now the role component keeps two private fields. m_LifeBar is filled by SetLifeBar, and m_OwnerName is filled by UpdateOwerName, which casts the role to Hero or Monster and copies its OwnerName. As far as I can tell nothing reads either field, which fits the fact that this build does not draw life bars. In the attack update, when the timer reaches m_AttackLength * HitPoint (the 40% point), the code checks m_RoleBehaviorData.FightMode and calls OnShoot for RoleFightMode.Shoot and OnHit for everything else. OnShoot does the same thing as OnHit here, so that branch only looks like a real difference.

I want to keep SetLifeBar and UpdateOwerName as public methods rather than delete them. Other code probably still calls them, and the class is exposed to Lua, so dropping them could break callers I can't easily track. I'll make them empty and move them into the region that already holds the animation-event stubs that do nothing in this build, such as OnFootSound. I'll rename that region to cover life-bar drawing as well as sound, and the summary will point at Hero/Monster.OwnerName so the intent stays findable. The two fields then go away. The ULifeBar doc comment should also say the bar is only a parameter now and is not drawn.

For the hit point, I'll call OnHit directly and update the class summary so it says OnShoot is the same as OnHit. I'll keep OnShoot itself, because an animation event or another caller may still use it. I considered keeping the branch "for later", but that would leave a fake distinction in the code. One edge case goes away: the branch checked m_RoleBehaviorData for null before reading FightMode, and since the hit no longer reads that data at all, a role without behavior data behaves exactly as it did before.

A test should pin down that a ranged role and a melee role each resolve exactly one hit per attack, at the same fraction of the interval, and that InAttacking turns false when the interval ends. It should also check that SetLifeBar, called with a bar or with null, and UpdateOwerName, called on a Hero, a Monster or a plain role, are harmless no-ops.